The comment on the percent-upgrade display in SkillboxButton reads like an unfinished thought: it first gives "15 %", then corrects itself with "... no:". The worked example should be stated once and cleanly, so readers are not confused about what value is shown.

When a parameter's typeOfSkillUpgrade is Percent and it is already at maximum, the code shows startValue + percentIncreasePerUpgrade * value followed by " %". After that it adds the "PlayerParameter.AlreadyMaximum" text, all inside an orange colour tag. The comment above it says this. Its example (start 10, step 5, value 3) first claims "15 %" and then corrects itself mid-sentence to 10 + 5 * 3 = 25 %. The arithmetic in the correction matches the expression. The false start is noise, and a reader skimming it could take 15 as the intended result.

I only reword the comment so the example goes straight to 10 + 5 * 3 = 25 %. The expression and the text it builds stay exactly as they are, so displayed values do not change. Nothing else in this file needs to follow from this. It is a comment-only cleanup, so there is no behaviour for a test to pin down.